The custom button's icon is unreliable. Setting or reading IconPosition from code can fail, because what the property stores does not match what it returns. Changing the icon after the button is built does not update the picture. Changing the position again adds a second icon instead of moving the first. The icon should follow the current Icon and IconPosition values, with exactly one icon shown.

IconPositionProperty's change callback treats its value as a string and parses it with Enum.TryParse into a Position. The CLR wrapper does not match this. The getter does a direct (Position) cast on GetValue, and the setter stores the enum value itself. A string from XAML probably fails that cast, and an enum set from code breaks the callback's (string) cast. I'll make the wrapper agree with the callback. The setter stores value.ToString(), and the getter parses with Enum.TryParse. An unparsable or null value then yields the default Position instead of throwing. I'm not changing the property's declared type, since other code or XAML probably depends on it and that needs a look.

In the same file, the icon callback for JALSANORButton returns early only when old and new are both null, and otherwise does nothing with the value. I'll push the new source into every Image in JALSANORButtonLayout. The position callback always creates a new Image, so I'll first remove existing Images. I snapshot them with ToList so I don't remove while enumerating. Tests should check three things: setting IconPosition twice leaves one Image, reading IconPosition returns what was set, and changing Icon afterward updates that Image's Source.